When a fiscal device's communication type in the device setup editor is set to serial port, the "Read timeout" setting shows up twice. Each setting should appear exactly once so the table stays unambiguous and editing the value doesn't look duplicated or inconsistent.

In two places in SarahSetupDevicePageViewModel, the fiscal device branches unconditionally add a PropSetup row for ReadTimeout after the connection rows. When CommunicationType is SerialPort, the rebuilt table also goes through FillSerialPortProps, which already contributes a read-timeout row of its own. That is why the row appears twice. The simplest fix that keeps the shared serial-port helper intact is to skip the local ReadTimeout row when the device is on a serial port. I'll guard both additions with a check that CommunicationType is not SerialPort and note why. For TCP and other types, the row stays exactly as it is. The alternative of removing the row from FillSerialPortProps would break the other devices that rely on it.

The cash printer branch has the same duplication for ControlPrinterState after FillSerialPortProps, so that extra row goes too. A test should switch a FiskalPRO config to SerialPort and assert that "Read timeout" appears once and "Ip address" is gone. It should also switch a cash printer to external comms and assert single "Control printer state" and "Stop bits" rows.